Security administration pages are gated by a scattered set of secured tasks: ManageSecurity on most pages, but SecureAdministration, ManageUserDirectories and a user-group task on others. Administrators cannot reason about who may manage security. Every security and setup-template page should require the one consolidated Admin_ManageSecurity task.

Today the setup-template edit page requires BuildMasterSecuredTask.ManageSecurity, and its class summary says as much. Sibling pages disagree with one another. UsersPage and the select-directory page use SecureAdministration. The user-directory edit page uses ManageUserDirectories. DeleteUserPage uses ManusersprivilegesAssignUserstogroups, whose intent is unclear. Granting one of these tasks therefore opens only part of the security area. I want a single task that governs all of it, and Admin_ManageSecurity fits the naming the tasks are moving to. Keeping several tasks and just documenting them better would leave the same confusion in place.

On this page the change is small: the SecuredTaskRequired argument, plus the doc comment so it names the new task. The same swap has to happen on every security page, including attributes on individual methods such as the AjaxMethod download in ExportPrivilegesPage. I still need to check whether existing role assignments that reference the old tasks get migrated, because otherwise current admins could lose access. A test should assert that every page under Administration/Security and SetupTemplates declares Admin_ManageSecurity.